The Transient, Scoped and Singleton attributes have an opt-out flag, SkipRegistration. When it is set, the type is silently dropped: it gets no service registration and no alias handling. That makes a lifetime attribute ambiguous. Putting one of these attributes on a class, including the generic forms, should always mean the class is registered with that lifetime.

Today, ServiceRegistration looks up TransientAttribute, then ScopedAttribute, then SingletonAttribute with inheritance enabled. For each one present it first checks SkipRegistration and returns early, which skips registration and alias handling entirely. Otherwise it sets serviceLifetime and serviceType from that attribute. I want to drop those early returns, so an attribute being present is enough to register. The lookup order stays as it is, and a later attribute still overrides the lifetime and service type set by an earlier one. This matters more now because the generic TransientAttribute<T>, ScopedAttribute<T> and SingletonAttribute<T> derive from their non-generic bases and pass typeof(T) to the base constructor. The same GetCustomAttribute lookups will pick them up and read ServiceType from them. There is no second code path for them.

The SkipRegistration property is probably being retired on the attribute side too. Any class that sets it has to be found and either lose the attribute or be handled some other way. I also expect the Platform.DependencyInjection.Tools import to become unused here, so I'll drop it and confirm the build. Tests should pin down three things: a class with a generic lifetime attribute registers under T with the right lifetime, a subclass inherits its base's attribute and is registered, and the non-generic attributes behave as before.